The drawing code for this element copies Point1 into a local variable that is used only once, right away, to compute the base point for the indicator line. That alias adds clutter. The code should read more directly, and the drawn output must stay exactly the same.

The method computes a temperatureRatio from _t and a baseOffset of -(Dy / Dn) - 9. It then stores Point1 in a local named origin and passes origin, Point2 and baseOffset to InterpPoint to get basePoint. origin is used nowhere else. lineStart and lineEnd are both derived from center, basePoint and temperatureRatio only. So the alias does no work. I will pass Point1 straight to InterpPoint and drop the local. The computed points are the same, because the argument has the same value either way.

I keep the long lineStart and lineEnd expressions as they are. Factoring them would be a separate and riskier edit, and this cleanup should stay trivial. There is no behavioural edge case here, because Point1 is read at the same moment it was before. No test needs new assertions. Any existing rendering or geometry check for this element should still pass unchanged.